The trail manager class and the waypoint line class still carry stale progress-tracking notes, such as repeated "//done" markers and a "//third check" tag. They say nothing about behaviour and clutter the code. The comments should describe the code only, with no change to behaviour.

Right now TrailManange has a "//done" marker above Start, both StartTrail overloads and both FadeOut overloads. Start also has a one-line note saying that after fade out, delay or continue out, ClearTrail should be called with m_specialMat, followed by "done". These read like a personal checklist from development. They tell a reader nothing the block comments above each method don't already say, and "done" could wrongly suggest something is pending or verified. I'll delete them and keep the descriptive block comments ("called by outer person", the m_desiredTime/fadeInTime notes). The ClearTrail note claims it is finished, so I'm dropping it rather than turning it into a TODO. Whether ClearTrail really runs after fade-out is a separate question that still needs a look.

MapWayPoint_line has the same kind of stray "//third check" in its waypoint padding code, so I'm cleaning it up alongside. Only comments change, so there is nothing new to test. The project just needs to compile and the existing trail and waypoint behaviour should stay the same.